When an export invoice (出口发票) sheet is imported, the declared quantity (InvoiceDecQuantity) comes out wrong for some rows. Rows whose inspected amount is not typed in, but derived from InvoiceAmount and the ratio, are reported as errors, and their declared quantity is left empty. The check and the percentage are both working from the inspected amount as it appears in the sheet, not from the amount the import has actually settled on. The declared quantity should be computed from the real inspected amount, derived or not, so that valid rows import cleanly.

In the 出口发票 branch, every row is checked before its quantity is computed. The inspected amount, read from the GlobalConstants.InvoiceAmountInspected column, must be above zero. InvoiceInAmount must also be strictly greater than it. Any row that fails is added to errItems and its InvoiceDecQuantity stays empty. A row that passes gets the inspected amount as a whole percentage of InvoiceInAmount, rounded with MidpointRounding.AwayFromZero. The trouble is where the inspected amount lives. When it is derived from InvoiceAmount and the ratio, it is held only in a typed companion column with the "_temp" suffix. The original column is probably blank for those rows, so ToDecimal probably yields zero and a good row is reported as an error.

I will decide once per table which column to read. If the table has an InvoiceAmountInspected + "_temp" column, I read that one. Otherwise I read the plain column, so sheets without the companion column behave exactly as before. Both the validation and the division must use the same column, or a row could pass the check against one value and be computed from another. I prefer this to a per-row fallback between the two columns. The derived value stands only in the typed copy, which is probably also the cleaner parsed form of entered values. Copying derived values back into the original column would mean writing into a column of possibly different type. I still need to confirm that the _temp column is filled and not yet dropped at the point this loop runs.

Tests should cover several cases. A derived row with the plain column empty should get a quantity and no error. A table without the _temp column should still use the plain column. An inspected amount of zero, and one equal to InvoiceInAmount, should each be reported. Finally, 30 against 120 should yield 25.